The longitude field on GpsPoint is spelled "Lonitude" everywhere: in the class itself, its constructor parameter, the map view, the GPX import, the GPS download form and the tests. The misspelling is confusing to read and easy to mistype when writing new code against the type. Rename it to the correct "Longitude" throughout, with no change in behaviour.

The GpsPoint class exposes a public double field named Lonitude. Every consumer reads and writes it under that name. In this file, ScrollToPoint, IsPointVisible and IsPointOnMap pass gpsPoint.Lonitude to pic.GpsToPoint or compare it against pic.CoordTopLeft.X and CoordBottomRight.X. Other places use it too: the track, marker and waypoint drawing, the hit test, GPX parsing and interpolation, the download form and the test helper At. Nothing is wrong with the logic, only the name. Because it is a plain public field, the compiler catches every stale reference, so this is a pure rename with no room for silent breakage.

I rename the field itself rather than adding a correctly spelled property alias next to it. An alias would leave two names for one value, and nothing suggests outside callers depend on the old name. Along the way I also rename local variables and parameters like lonitude, aLonitude and deltaLonitude so the misspelling disappears completely. The inclusive bounds and the latitude direction in IsPointOnMap stay exactly as they are. Other files that touch the field change the same way. No new tests are required: the existing map tests must build against the new name and pass unchanged, which pins down that behaviour is preserved.